Reassigning Clifor customers from one tax group to another and then deleting the old group is not atomic today. If the delete fails, the customers have already moved to the new group. The whole operation should succeed or fail as one unit.

In `Alterar(antiga, nova, excluir)`, `qry` runs on one open connection. It first updates Clifor to set `GrupoImpostos` from `@Antiga` to `@Nova`. When `excluir` is set, it then deletes the old group. No transaction is attached, so each statement autocommits. A failing delete therefore leaves the update applied, which is what the summary comment admits. My fix is to begin a `SqlTransaction` on `conn` right after `Open`, assign it to `qry.Transaction`, and call `Commit` after the last statement inside the try. That covers both cases: with `excluir` false it commits after the update alone. I prefer this to an ambient scope because it is the smallest change and matches the same treatment in the sibling `Alterar` methods.

On failure the commit never runs. Disposing the connection probably rolls the work back, but the catch block still needs a look to decide whether an explicit `Rollback` is wanted. The summary comment must say the statements run in one transaction. A test should force the delete to fail and assert that the Clifor rows still point to `antiga`. It should also check that `excluir` false still persists the update.